The recipient blocks a letter pane saves still carry each recipient's e-mail address on its own line, sometimes after an e-mail label and a blank line. When a document should not show addresses, these lines have to be taken out by hand. The saved recipient text needs a way to drop those e-mail lines and their blank line. The names and postal addresses must stay as they are.

TaskPaneUtil reads and writes the pane's saved answers (the PaneDTO behind "LX-SAVEDATA"), but nothing in it edits the Recipients text. I plan a static helper that takes a PaneDTO and rewrites Recipients in place. It should return early when the DTO or its Recipients is null. I want one regular expression, not line-by-line splitting, because Word text mixes \r, \n and \v (manual line break) as separators. The pattern eats the break before the e-mail line, plus an optional blank line of spaces or non-breaking spaces. Then it takes the optional label, then a whitespace-free token with an @, which must end at end of text or before \r or \n. Leaving the following break alone keeps the next recipient block in place. The label, when RecipientBlocksEmailLabel is set, is escaped, and its spaces become \xa0, probably because the blocks are built with non-breaking spaces. I need to confirm that before relying on it.

Edge cases: an address at the very start, with no break before it, stays put. A line with other text after the address is not touched. Every block is handled in one Replace. I also drop the partial modifier on TaskPaneUtil, and I must check that no other file still declares part of it. Tests should cover addresses with and without the label, the optional blank line, \v breaks, no label, a null DTO, and lines with an @ plus extra words staying put.